In the send-command path, the local byte array holding the UTF-8 encoding of paramater.Info is named `text`. That name is vague next to the fixed-size `info` buffer it is copied into. It should get a name that says it holds the encoded Info bytes, so the two arrays are easier to tell apart. Behaviour must stay exactly the same.

The method encodes paramater.Info (or an empty string when it is null) as UTF-8 into `text`. It then copies at most 128 bytes of that into the zero-filled `info` buffer that goes into CmdLev2.info. Both arrays are declared in one statement, and `text` does not say what it holds. Beside `info`, a reader has to work out which one is the raw encoding and which is the padded frame field. I am renaming `text` to `infoBytes` so the name matches where the bytes come from and says they are bytes, not a string. I am keeping the shared declaration, the Array.Copy and the Math.Min truncation as they are, and not reshaping the code.

The variable is local, so the only uses to update are the Array.Copy source and the Length in the Min call. Nothing outside the method depends on the name. The null fallback, the 128-byte size, and the truncation of longer input all stay the same. A test that checks the frame's info field for short input, long input, and null Info should still pass unchanged.